The exception handlers in this view model name their caught exception `exce`, an odd abbreviation that reads like a typo and differs from the usual `ex`. A related method is also misspelled as `DisplayMessageHasntLoction`. Both should be renamed to read clearly, with no change in behavior.

Three catch blocks in this class bind the exception as `exce`. The first handler, after setting `Text_ETC` to "15 minutos" and raising `OnPropertyChanged`, has an empty body. The other two pass the exception's message to `Dialogs.AlertAsync` with the title "Exception". Nothing is wrong with how they run, but the name is unusual, and I want it to match the common `ex` convention. Renaming a local catch variable cannot change what the code does, as long as I also update every `exce.Message` reference inside those blocks. The empty handler never uses the variable, so only its declaration changes there.

The same cleanup fixes the misspelled method name `DisplayMessageHasntLoction` in another class, which becomes `DisplayMessageHasntLocation`. That one is a public method, so every call site needs renaming too, probably including some in this file. I have to search the whole project for the old spelling, or the build breaks. I need no new tests, since behavior is unchanged. A clean build and the existing flows that show the alert and the retry dialog are enough to confirm it.